The link-editing popup and several neighbouring windows call the localized-text lookup, the shared image collection and the window-manager helper through member names that are unreadable strings of underscores and x's. Anyone maintaining these windows cannot tell at a glance whether a call fetches translated text, loads an icon or positions a widget, so reviewing or changing UI code is slow and easy to get wrong. The wanted outcome is that these three commonly used entry points have plain, descriptive names at every call site, while every window behaves and displays exactly as it does today.

In this popup the translated strings come from Texts.__x_x_xx__x_x_xx___xx_xx. The icon-button tooltips in CreateIconButton, noTypeText, defaultThicknessText, the placeholder on labelEntry, the oneWayCheckBox label, the label in the upgrade row and the first thickness item's caption all go through it. The upgrade button gets its image from a member called __xx_xx_xxx_xxx_x_x___x, and the popup placement and widget styling go through one called __xx_x___xx_____x___x. That last one handles the location used when typeSettingsButton opens a nested popup, the location computed in _x_xx__x_xx_xxx_xx___x_x, and the two styling calls in OnShown. None of these names say what they are. The only way to learn their purpose is to follow them into their definitions.

I want to rename them to GetText, Images and WindowManager. Those names match what the call sites plainly do: look up a localized string by key, fetch an image by name, and ask the window layer for a position or for styling applied to a set of widgets. I could add a comment at each call site or wrap the calls in local helpers inside this class, but that only explains the unclear name in one place. The next file would have the same problem. Renaming the members themselves fixes every caller at once and adds no indirection.

The rename has to be total. Every file that calls these members must change along with this one, or the build breaks. The other windows already use the same lookup. The export dialog's window title, zoom text and checkbox labels do, and so do the colour-palette window's title and headers. The palette window also reaches the window manager when it builds its preview widget. At least one other link window calls a text lookup on a different containing type, and that one should become GetText as well, so the same operation reads the same way everywhere. I still need to search the whole project, including files I have not opened yet, for remaining uses of the old names. Reflection or string-based lookups of these members would not be caught by the compiler, so those need a separate check.

Only the names change. Arguments must pass through exactly as they are. The DecodeString keys stay as they are. The second argument stays 0 in most places and 1 for the first thickness item's caption. The trailing false stays. The remaining members reached through these objects, such as the image loader and the location and styling methods, keep their current unclear names for now. Renaming them as well would widen the change beyond what I can check confidently in one pass.

There is one edge case to watch. If any of the types involved already has a member called GetText, Images or WindowManager, overload resolution or shadowing could silently pick a different target. I need to confirm that no member with those names already exists on those types. Field-initializer ordering is not affected, because noTypeText and defaultThicknessText still run their lookups in the same field-initializer position.

For testing, the first check is that the whole solution compiles with no references to the old names left. After that, a smoke test should open this popup and confirm the same things as before. The tooltips, the placeholder, the checkbox label and the "no type" text should all appear localized. The upgrade button should show its image. The type-settings popup should open where it did before. The first thickness entry should keep its translated caption. Similar checks on the export and palette windows would cover the other callers.